A client set up without a connect callback never counts as alive after a successful connect, even though the connection is up and the agent has been brought online locally. A client without a disconnect callback can also throw when a disconnect task is processed. Callbacks should be optional: the connection state should not depend on them, and a missing disconnect handler should simply be skipped.

After connecting, the client calls OnAgentConnect for the session. Then, only inside the connectCallback != null branch, it sets alive = true and queues a CalbeviaNetConnectTask. That guard exists because Update invokes connectCallback without a null check. The side effect is that alive, which probably gates receiving and pinging elsewhere in the class, stays false for any client that never registers a connect handler. The fix is to set alive unconditionally and keep only the task enqueue behind the guard. Guarding connectCallback inside Update instead would not help here, because the connect task is never queued when the callback is missing. In the DISCONNECT case of Update, disconnectCallback is invoked bare. A null handler throws there and leaves the rest of the queue for the next frame, as the existing comment notes. I will wrap that call in a null check and still reset pingLastTime. The comment should then list only connectCallback and logCallback as unchecked.

A test should connect with no connect callback and assert alive is true. It should also queue a disconnect with no disconnect callback and confirm that processing completes, later tasks in the queue still run, and pingLastTime becomes 0. Other places that queue disconnect tasks or read alive still need a look.